On the quick challenges screen, the challenge title strips and trophy images are picked by hard-coded numeric offsets into the image enum. If the enum's order or numbering changes, the wrong textures appear. Each texture should be chosen by its named enum member instead.

When `isShowQuickChallengesScreen` is set, the loop draws two textures per index `i`. It gets them by casting raw integers to the image enum: 927 + i for the title strip and 922 + i for the trophy. Those numbers only stay correct while the enum layout never moves, and the layout is probably shifting. Other screens are getting the same cleanup, replacing literals like 837 or 477/478 with named members such as `NEW_FLAG_INDIA_163x162` and `BTN_SPRING_BAT_NORMAL`. I want to anchor on `TEX_CHALLENGE_SUBCHALLENGE_POPUP_TITLE_1` and `TEX_CHALLENGE_TROPHY_1` and add `i` to the enum value directly. C# allows enum-plus-int, which also drops the cast.

This still assumes the numbered title and trophy members are declared one after another, in order, for every value `i` reaches. I need to check that in the enum definition. The positions, sizes and swipe maths stay as they are. A check should confirm each challenge page shows its own title and trophy, with the first at `i` = 0.